Export Intervention Data does not work against an administrative database made from the template. The export reads the plan's categories and their values through a set of views, and those views are missing. The IntervPlan view also lacks the per-area completion date columns the export expects. On the questionnaire side, the template's table list has no place for a questionnaire's answers, so answers read when loading questionnaires are lost. A freshly generated admin database should export plans to a file with each plan's participant and answers, and should be able to store questionnaire answers.

Today the only view this class defines is INTERV_PLAN_VIEW_SQL. It builds IntervPlan from tblIntervPlan joined to Intervention and returns Id, InterventionId, ParticipantId, the created, modified and completed dates, a NULL DateToBeCompleted, and Comments. The export probably also asks for DateCompleted_Safety and DateCompleted_Lifestyle, and it reads categories through IntervPlanCategory1, IntervPlanCategory2 and the IntervPlanCatValue_* views. None of these exist in a blank database, so the export fails there. The TablesList enumeration also stops at Quest for questionnaire data. The loader that transfers questionnaires is about to write QuestCategory rows, so the template has to know about QuestCategory and its value tables.

I'll add DateCompleted_Safety and DateCompleted_Lifestyle to IntervPlan as NULL columns. This database keeps one completion date per plan, so NULL is the honest value. I'll then put all the views in one VIEWS_SQL array in template order, with IntervPlan first, so the blank-database generator can create them in a single pass instead of growing a list of separate constants. IntervPlanCategory1 and IntervPlanCategory2 are plain projections of their tables. The value views map the stored columns onto the CategoryId-plus-value shape the export expects. IntervPlanCatValue_Text unions the single-line and multi-line text columns and skips NULLs, so a category yields one row per text it holds. Nothing numeric is stored yet, so IntervPlanCatValue_Numeric is an empty view (WHERE 1=0) with the right column names. The subcategory, adherence and success views each project one column as CategoryId. The name IntervPlanCatValue_SucessStatus is spelled oddly. I must keep whatever name the export actually queries, and I still need to check that. I also need to check that tblIntervPlanCategory2 really has AdherenceToPlanItemId and PlanWasSuccessfulItemId, since the Category1 view takes those columns from tblIntervPlanCategory1.

For TablesList, I'll add QuestCategory, QuestCatValue_Numeric, QuestCatValue_Text and QuestCatValue_SubcatId after Quest. That takes the template table count from 19 to 23. The template script and whatever uses FillAdminDBSchema have to create these tables, and the generator has to loop over VIEWS_SQL where it used INTERV_PLAN_VIEW_SQL alone.

The tests should pin the table count at 23 and check that a blank database can select CategoryId and TextValue from IntervPlanCatValue_Text and gets zero rows. An end-to-end test should build a plan schema with text and yes/no categories, insert a participant and a plan, run the CSV export, and check that the line carries the participant and the answers. The loader test should check that a transferred questionnaire leaves its QuestCategory rows behind.